When the peer never sends its profile back, the result screen can stay hidden indefinitely, even though the intent is to show it after one second with whatever remote data is already stored. The result should always appear, and only once.

Right now the player-info listener is registered with `MR.QC<JKE>(OnPlayerInfo, this)`. The only one-second timeout, `OnPlayerInfoTimeout`, sits on the outgoing `JC(msg)` chain. If our message goes out fine but the peer never answers, that timeout probably never covers the missing reply, so nothing calls `ShowResult`. I'll register the listener through `IC<JKE>` instead, with its own `DB(1f, OnPlayerInfoTimeout)`, and finish it with `HB()`. That way a missing incoming profile also ends in the timeout path. The old registration passed `this`, probably to tie the listener to this object's lifetime. I still need to check how `IC`/`HB` handle cleanup.

With that in place, more than one path can reach `ShowResult`: the send timeout, the receive timeout, and a late `OnPlayerInfo`. So I'll make it return early when `InActive` is already set, and `PN()` runs once. A test should cover three cases. With no peer reply, the result shows after about a second. When a reply arrives after the timeout, nothing is shown twice. When both timeouts fire, `PN` is still called exactly once.